The GPIO output driver without ownership is still built with the old Digital IO style, while its sibling drivers are moving to the Output/Input style naming. It also does not build and attach its own parameters when the device asks every driver to build them. The result is that its snapshot parameters and ConMon parameter builder are never set up the way the other drivers set theirs up. This driver should use the Output style like GpioOutputDriver. It should build, register and attach its parameters during parameter building so that snapshotting and ConMon reporting work for it. Unlike GpioOutputDriver, it must take no ownership of its own.

Right now GpioOutputWithoutOwnershipDriver passes IoStyle.Digital to GpiChannelDomainsBuilder. Its doc comment says it uses the digital style, as GpioOutputDriver does, while GPIO inputs use the analogue style. The sibling drivers are changing together: GpioOutputDriver and the AES output go to IoStyle.Output, GpioInputDriver goes to IoStyle.Input. This driver has to follow, or it ends up out of step with the output it says it mirrors. I also need to update the doc comment so it talks about output and input styles.

The bigger gap is parameter construction. The driver holds m_snapshotParameters, and ApplySnapshot routes through DraneNoIoDeviceSnapshottingExtensions with GpioOutputWithoutOwnershipParameterId. It also exposes a ConMon builder. Nothing here overrides BuildParameters(LocalOwnershipStateDeviceParameter) to fill them in, though, and the siblings now do. I'll follow the same pattern. Build the enumerated parameters through ParameterRangeBuilder.Instance and store them in m_snapshotParameters. Create a PriroraConMonDeviceChannelParametersBuilder with parameters and Number. Call ConfigureStatePropagationPolicy on the list, attach it, then call base.BuildParameters. I need System.Linq for ToList and the ownership/control namespaces for the parameter type and the extension.

The one deliberate difference from GpioOutputDriver is ownership. That driver creates a LocalOwnershipEnforcer from its LocalOwnership parameter and passes OwnershipDomainId to the ConMon builder. This driver is the no-ownership variant, so it gets no enforcer and uses the two-argument ConMon constructor, the same way the GPIO input driver does. I'm assuming the parameter enum has no LocalOwnership entry, so it's probably worth checking that.

A test should check that after BuildParameters every GpioOutputWithoutOwnershipParameterId value is attached and m_snapshotParameters is non-null. It should confirm that ApplySnapshot then works and that the ConMon builder reports no ownership domain. It should also confirm that the routing domains now carry IoStyle.Output.